The protocol serializer's Read methods all create a missing message instance with the same three-step block: build the object into a temporary, register it with the reader through ProtoReader.NoteObject, then store it in the target variable. This repeats in every field branch, the unknown-field path and the empty-message path, for every message type, each time with its own throwaway name. The noise hides the field logic and makes the shared pattern harder to keep uniform. Each creation point should be one short statement, with behaviour unchanged: same instance registered, same instance returned, same reading results.

Right now each Read method, such as the one for S2C_EnterLobbyForFenretoResponse, HeroInfoArgs or C2S_GetPlayerInfo, checks whether value is null at every point where it is about to store something. If it is null, the method declares a local called created, constructs the message, passes that local to ProtoReader.NoteObject with the reader, and copies it into value. The block appears in each field case, again before AppendExtensionData for unknown fields, and once more after the loop so an empty message still gives back a default instance. Across the serializers the temporaries go by created, obj2, s2CLoadSpecialOffer1, local0, or single letters like h and i, and none of them is used again after the assignment.

Nothing is broken; the issue is volume and drift. One of these files already carries a comment saying that any change to how a reply is built or registered has to be made in all three places. Three lines per site across every branch make that hard to check by eye, and the differing temporary names make identical code look different. I want each site reduced to a single statement so the repetition is plainly uniform and the reading logic around it stands out.

I plan to assign inside the argument: NoteObject(value = new T(), reader). The assignment expression yields the new object, so NoteObject receives the same instance that value now holds, and the method returns that instance exactly as before. I considered pulling the block into a small helper per type, or a generic one. That would remove the duplication further, but it adds a new member for each message type or a generic constraint on a parameterless constructor, and the null check stays at the call site regardless. The inline form keeps every method self-contained and matches the existing shape, so I will leave the null checks and the per-branch structure as they are.

The only ordering difference is that value is now set before NoteObject runs, where the old code set it afterwards. In normal flow this cannot be observed. If NoteObject throws, the exception propagates out of Read either way, and I see no code in these methods that reads value after a failure, so I expect no visible effect; I should still check whether value is a ref parameter in any Read signature, since then a caller could observe the assignment after an exception. The expression's type is the declared message type, so passing it where NoteObject expects an object needs no cast. The comments next to these blocks, about registering before any field is stored and about reference tracking, still apply and should stay.

The same edit has to go into every other serializer file that uses this pattern, keeping each file's own variable names: instance and source in some, a and b in another, value and source or reader elsewhere, plus the nested C2S_LevelUpItem.ItemLevelUpResourceInfo type with its global:: qualifiers. I will search for NoteObject across the project so that no site keeps the old three-line form.

Tests should pin down that behaviour does not change. Reading a message with known fields returns an instance with those fields set, for example h_heroid, h_herotype and h_experience on HeroInfoArgs. A zero-length payload returns a non-null default instance. Unknown field numbers still end up in extension data and come back out on write. Where reference tracking applies, the object registered with the reader is the same one Read returns.